When a loan is created, its weekly instalments can't be pushed back from the amortization screen. Choosing "Omitir" on an instalment and then "Guardar" should move that instalment, and every one after it, one week later. Today the schedule comes out of the screen unchanged. Users need this to skip a week when a discount can't or shouldn't be applied. The behaviour should also be covered by the existing loan/payroll test, so it doesn't quietly break again.

calcularAmortizacion builds the weekly schedule: one instalment per week of seven days, with the balance before and after each. Every instalment it creates is stamped with EstatusMovimientoPrestamoAhorro.AC. frmAmortizacion probably only lets an instalment be shifted when it is PENDIENTE. So a freshly generated schedule has nothing the screen will move, and omit-then-save does nothing to the dates.

I'd rather fix the state at its source than loosen the form's check. The rule "only a pending instalment can be shifted" is a reasonable one for the screen to enforce. The real fault is that new instalments are born in a status that doesn't say they're pending. I'll create them as PENDIENTE and note in the summary comment why. I still need to look at whether anything else relies on newly created instalments being AC, such as payroll charging or loan listings filtering by status. Those places would have to accept PENDIENTE too.

The test extends the existing loan-with-payroll scenario. After the payroll charge, it opens frmAmortizacion on the loan's movements and picks the second grid row. It then runs the private btnOmitir_Click and btnGuardar_Click handlers by reflection. A timer answers Yes to every modal dialog that isn't the amortization form itself. Another timer drives the steps and closes the screen only if saving hasn't already disposed it, so the modal call returns. The assertion pins each instalment's fechaInicial as a day offset from inicio to 0, 7, 14, 21, 28. That shows the chosen instalment and all later ones moved a week, while the earlier one stayed put.